Ship destructions are tagged inconsistently: different systems filter on Ship, PlayerActor or ActorShip. This fracture and neighbour-push code also calls the fragment layout builder in a way that probably no longer fits its signature. Every consumer should recognise the same ship destruction kind so effects, rewards and notifications fire together.

This file does two things. It loops over fragment indices and asks SpriteFractureLayout.TryBuildFragment to fill a geometry value passed by ref, skipping an index when the call fails. It also pushes neighbours only for destruction events whose TargetKind is DestructionTargetKind.Ship. Across the project the same ship-death event is spelled several ways: Ship, PlayerActor, ActorShip. The emitting side and the other consumers (notifications, kill telemetry, resource transfer, AI respawn, upgrades) are moving to a single DestructionTargetKind.Player. If this check keeps Ship, neighbour pushes silently stop.

I'll switch the check to Player instead of keeping an alias. Several synonyms for one kind is exactly what lets filters drift apart. The builder call moves to out, since the fragment geometry is produced by the call, not read from it. On failure we continue, so a value left by a failed attempt is never used. A test should confirm that a Player-kind event pushes neighbours while a DefenseDrone event does not. It should also check that fragment geometry for a given seed and index is unchanged.